The pack routines of our config classes, QMTimeLimitHerosRewardItemConfig among them, wrap every field in an explicit int cast before calling writeInt32. For fields that are already int, this is noise. I want those casts gone, with the bytes each pack writes staying exactly the same.

Today the pack method of QMTimeLimitHerosRewardItemConfig writes iResourceType, iItemID and iItemAmount through destBuf.writeInt32, each wrapped in an int cast. It checks the TdrError result after every write. The same pattern appears across many config classes, with both (int) and (Int32) spellings. In the classes annotated that way, the comments mark the members as int, so the cast probably changes nothing. It only hides what the real field type is. I'll drop the cast and pass the field directly, leaving the write order and error checks as they are.

The risk is a field that is not actually int, such as a uint or a wider type. Without the cast, such a field would either fail to compile or pick a different overload. So before removing each cast I need to confirm the declared type and the writeInt32 overloads on the buffer class. A test should pin down that packing stays byte-identical. For example, type 4, ID 3 and amount 1 should still produce exactly 12 bytes, written as three 4-byte ints.